When the program compares the people on a device with those from the API, a device record that has no extended data never counts as synced. People whose CPF is 0 were written without CPF, so they always look out of sync, and the comparison keeps treating them as unsynced. They should count as synced when their ids match.

Right now `peopleSynced` keeps a device person only if some API person has the same id and the device person's first `PersonExtendData` entry has a `Cpf` string equal to `apiPerson.Cpf.ToString()`. When the device record has no extended data, that CPF comes out null through the null-conditional chain. The equality then fails, even when the API person's CPF is 0. A person with CPF 0 is written to the device without extended data, so the record can never match what we wrote ourselves.

The smallest fix is to read the missing CPF as "0" before comparing. I'll update the comment so it states the new rule. I am not dropping the CPF check, because a real CPF mismatch still has to count as unsynced. An API CPF that is not 0 still does not match a record with no extended data. A test should write an employee with CPF 0 and then run the user check or the employee loads. It should confirm that this person counts as synced, and that a person with a real CPF that differs still does not.